The quiz's numeric input check misbehaves when a question has several answer fields. A field that is empty or holds a non-number throws instead of being treated as wrong. The instruction step is marked complete as soon as one field is right, possibly more than once. The try counter also climbs once per field rather than once per attempt. The step should complete only when every field is correct.

Right now CheckOnInputValue loops over answerInputFields and calls float.Parse on each field's text, so an empty or malformed entry throws and aborts the whole check. Inside the loop, every field judged correct calls ListInstructionsManager.instance.SetComplete() straight away. With multiple fields, one right answer completes the step and later correct fields call it again. trysCount++ also sits inside the loop, so a single submit with three fields uses three tries, and the trysCount < maxTrys test shifts partway through the same submission.

My plan is to switch to float.TryParse and fall back to NaN when parsing fails. NaN never compares equal, so the existing matching logic treats a bad entry as wrong without any special case. I'll count correct fields in a local variable, increment trysCount once after the loop, and call SetComplete only when the count equals answerInputFields.Length and the manager's Completed flag is false. The Completed guard keeps SetComplete from firing twice if the method runs again. Tests should cover empty or garbage input (no exception), partial correctness (no completion), all correct (exactly one completion), and one try consumed per submit.